The stock update code for ARDEBSTK only gets its SQL text on one path. There are five update commands, and each sets its CommandText inside a conditional block, probably the LD3 case. When that condition is false, the command text is never assigned. The command then runs with no SQL, or with whatever text a previous call left behind, so stock rows are either not updated or updated with the wrong statement. Each of the five updates needs to run a proper ARDEBSTK UPDATE built from its SET clause whether or not the condition holds.

Each of the five update paths (SqlCommandARDEBSTKUpdate1 through Update5) builds its SQL only inside an if block. Within that block it lazily fills a cached string such as sSQLUpdateARDEBSTKUpdate1LD3 from a StringBuilder and assigns it to CommandText. After the block, the code sets Connection and Transaction to dataClass.sqlInterface.dbConnection and dbSqlTran and executes. Nothing assigns CommandText when the condition is false. On that path the command probably runs with an empty text, or with the LD3 text left over from an earlier call. Either way the row is wrong.

The non-LD3 SET fragments already exist as strings: sSQLUpdateARDEBSTKUpdate1 through sSQLUpdateARDEBSTKUpdate4, and for the fifth path sSQLUpdateARDEBSTKOthers with sSQLUpdateARDEBSTKCondition. So the fix is to add an else branch to each block that assigns "UPDATE ARDEBSTK SET " plus the matching fragment. I considered building these through the same cached StringBuilder pattern, but these fragments are already complete clause strings, so a plain concatenation is enough. The fifth path differs from the others: it needs the Others fragment followed by the Condition fragment. It sits at a shallower nesting level, but the same rule applies.

I still need to check that each fragment is a full "columns = values ... WHERE ..." tail. That means it must already contain its WHERE clause and parameter names that match the parameters added to the command. If a fragment lacks the WHERE, this change would update every row. For the fifth path, the Condition string presumably supplies the WHERE. I also need to confirm that the fragments are initialised before these points. The else branch reassigns CommandText on every call, which is cheap, and it avoids stale text when a single command object alternates between the two paths.

A test should run each of the five update paths with the condition false and check two things: that CommandText starts with "UPDATE ARDEBSTK SET", and that only the intended row changes inside the transaction. It should also alternate between the true and false cases on one command object, to confirm the text switches each time and never carries over.